The platform abstraction for the phone's permissions and file handling is called IMyIO, and its Android implementation is MyIO. The name says nothing about what the abstraction does. It covers camera, calendar and storage permissions, writing PDFs locally or externally, opening and emailing them, sharing payment links and hashing certificate bytes. Anyone reading PdfService, AppService or the course page view model has to open the interface to learn what "my IO" means. The abstraction should be renamed to something that plainly says it is the device's I/O and permissions layer. Behaviour must not change.

Today PdfService takes an IMyIO in its constructor and keeps it in _myIo. Every device-facing operation goes through that field. That covers awaiting standard permissions before building a PDF, writing it with CreatePdfLocal or CreateExternalFile depending on isLocal, sharing a payment link, calculating the hash of downloaded certificate bytes, launching a downloaded PDF after the server confirms validity, opening a PDF, and sending it by email. AppService uses the same abstraction for calendar permissions, and CoursePageViewModel uses it for camera permissions before a QR scan. The interface's own doc comment already calls it the phone's permissions and files. "MyIO" is simply a poor name for that, and the cost is paid in every consumer.

I am choosing a pure rename to IDeviceIO, with the Android class renamed to DeviceIO. The other option the code suggests is to split the interface along its responsibilities: permissions, PDF file handling and sharing. That would touch more surface and change the constructor signatures in a real way, and this need is only about clarity. The member names AwaitStandardPermissions, CreatePdfLocal, CalculateHash and the rest stay exactly as they are, so call sites change only in the field name. In PdfService, the parameter and field become deviceIo and _deviceIo so the local naming matches the type.

Several other places have to change together. These are the interface declaration and the Android implementation class, plus the Android container registration, which must map IDeviceIO to DeviceIO. Otherwise Prism cannot resolve the constructors of PdfService, AppService and CoursePageViewModel, because they now ask for the new type. Other platform projects, such as an iOS implementation if one exists, probably register or implement the old interface too, and I still need to check them. Any test doubles or mocks of IMyIO also need a look. The file provider authority string in the Android class is an identifier, not a type name, so it stays untouched.

Since behaviour must be identical, the test is mostly that the solution builds and the container resolves. A useful check resolves PdfService, AppService and CoursePageViewModel from the container and confirms each receives the DeviceIO singleton. Existing tests of PdfService that use a substitute for the device layer should pass unchanged once the substitute targets IDeviceIO.